The example creates a separate `RecentJobsOperations` instance twice: once to record the completed job and again to list recent jobs. The job should be updated and then listed through one instance, so the listing reads from the same object that just recorded the run.

Right now the sample writes the completed job via a fresh `new RecentJobsOperations()` and then, after logging the item count, builds another fresh instance just to call `ListJobs()`. That is wasteful and inconsistent with how the rest of the method handles `JobsOverviewOperations`, which is held in a local. It may also matter if `RecentJobsOperations` keeps any per-instance state or connection. I haven't confirmed that, so it still needs a look, but reading back through the instance that did the write is the more predictable pattern either way.

I'll hold the instance in a local, `objRecentJobs`, matching the `objJobsOverview` naming. I'll call `UpdateJobData` on it with the same `RecentJobData` values as today and iterate `objRecentJobs.ListJobs()`. Nothing else in the file needs to change. A check should confirm that the listing still prints the just-completed job with `StatusEnum.Completed` and its `LastRun` timestamp.